The USB printer list in the setup flow misbehaves in three ways. If only network printers have been discovered, it reports that the USB printers are all offline instead of that none were found. A USB printer can appear twice in the list. And if a USB printer drops off just as its static-IP setup opens, the setup cannot start, the list stops refreshing, and the error goes unlogged. The status should count only USB printers, each printer should be listed once, and a failed setup start should leave the list refreshing.

InstallStatus returns AnyOnline when an entry in InstalledPrinters is online. Otherwise it returns AllOffline whenever Printers.GetCollection() has anything in it. That collection also holds printers PrinterAdded skipped as non-USB, so one network printer is enough to turn NoneFound into AllOffline. I will test MaintainedList instead, which holds every USB printer found, online or offline. I should still check that it is kept in step with the collection's add and remove events.

PrinterAdded waits for the printer to become Ready, then dispatches the add to InstalledPrinters. While it waits, the online-status handler can add the same printer, and then it appears twice. The fix is a check inside the dispatched lambda for an entry whose Printer is this printer. It has to run on the dispatcher thread, so it cannot race another dispatched add. Checking before the dispatch would leave that gap open.

StartInstallDevice is async void. It stops RefreshPolling and then awaits FromPrinterAsync, which throws when the printer is offline or has no network support. It will also throw when RefreshUsbValues fails. Today that exception escapes the async void method, nothing logs it, and polling never restarts, because only ReturnToUsbDevices starts it again. I will catch the exception, trace it with ExceptionMessage.Handled, and start polling again. InstallingPrinter keeps its old value. A test should add a USB printer, take it offline, and run the install command. It should then see the list empty out, which proves polling resumed, and InstallingPrinter still null.